Buying the sixteenth and last car doesn't stick. The purchase seems to go through, but after the game restarts the car shows as not owned again, unlike every other car. Players lose what they paid for. That car's ownership should survive a restart like the rest.

The purchase code in UpgradeGui_page writes an ownership key only for CarCount 0 through 14; its own comment says only indices 0-14 have a key. MenuPage reads back only those same keys into carPaint.IsVehiclesBuyed at startup. So index 15 is marked owned for the session only and is lost on reboot. I'll add a gameEnum.car15 key that follows the existing naming pattern, so myCar16 sits after myCar15. Then I'll write it on purchase and read it at startup. That matches how the other fifteen cars work, and the stored keys for existing saves stay the same. I'll also fix the comment.

The existing MenuTests case already buys car 1 and checks it after Boot, so I'll extend it to cover the last car. It sets coins to 61000, steps UpgradeNext fifteen times with waits, buys, and reboots. Then it asserts that IsVehiclesBuyed[15] is 1 and that 1000 coins remain, which pins down both that the purchase persists and that the coin deduction persists.